Saving clients from several threads at once is not reliable today, because every repository in the process works on one shared Entity Framework context, and that context must not be used by two threads at the same time. Concurrent saves should each succeed and give the caller back its own client. This matters for any multi-threaded host.

ContextContainer keeps one static DalnoMexModelContainer. GetContext takes a lock only around creating it, so after the first call every thread gets the same context. ClientRepository, UserRepository and AuditRepository all take ContextContainer.Instance; AuditRepository grabs it in a field initializer. When two threads save clients at once, they add entities to and call SaveChanges on one context with no guard, and an EF context does not allow that. I could lock around every repository operation. That would serialize all data access, though, and it would only cover the paths I remember to wrap. A cheaper fix is to mark _context [ThreadStatic]. Each thread then builds its own context on first use and shares it with every repository on that thread, so the audit rows still go out in the same SaveChanges as the client. A ThreadStatic field has no initializer on later threads. It starts null there, which is exactly what the null check in GetContext expects.

The summary comments on ContextContainer, the repositories and DatabaseFixture need to say "per thread" instead of "process-wide". I'll add a test that saves one client first so the model metadata loads, then starts four threads. Each thread saves ten clients and reads every one back by licence through a new ClientService, checking that the ClientId matches. Exceptions raised on the threads are gathered in a ConcurrentQueue and asserted empty after the joins.